The search-device page's step-result code adds its filter parameters by assigning each `Parameters.Add` result to a discard. This form appears to break or clutter the build. The build should be clean again, and the same navigation parameters should still be passed.

Right now, when the step result is built, three conditional blocks run. If `FilterForController` is set, it is added under its own name. If `FilterForDevices` is non-null, it is added as "FilterForDeviceType". If `FilterForDeviceIds` is non-null, its first entry is added as "DeviceId". Each call is written as `_ = stepResult.Parameters.Add(...)`. The parameters collection probably no longer returns a value from `Add`, or its result was never meaningful. Either way, discarding it is redundant and may not compile. The fix is to call `Add` as a plain statement. I am not changing the collection type or wrapping it in a helper, since only the call form is the problem.

The keys, the conditions and the values stay the same. With an empty id list, `FirstOrDefault` still passes null rather than throwing. The sibling search page uses the identical pattern, so it needs the same edit. The nearby command and navigation tweaks in the onboarding views belong to the same clean-up. A test should check that each key appears only when its condition holds, and that "DeviceId" is null for an empty list.